The match statistics object that the match controller keeps has a misleading name, habilidadOptenerInformacionPartidoGlobal, which reads like "ability to obtain global match information". In fact it holds the per-match stats: goals for and against, pump-ability uses, the opponent's kit and the move count. The name slows down anyone reading the setup, scoring, shot and end-of-match code, and it is easy to misread as an ability flag. The field should get a name that says what it is, with no change in behaviour, across every part of the partial class that touches it.

Right now the controller creates a new EstadisticaPartido at setup and sets goles_contra, goles_favor, habilidad_bombeo_usadas_contrario and movimientos to 0. It sets habilidad_bombeo_usadas to the inventory stock in ato.cantidad_producto. Later, id_equipacion_usada_contrario is filled from the challenger's or visitor's kit. Goals are stored according to SiSoyEquipoLocal, and movimientos goes up once per shot. At the end, the bombeo counter becomes the starting stock minus the current stock. None of that matches the field name, which sounds like a capability, not a statistics record.

I'll rename the field to estadistica_partido, matching the snake_case used by nearby fields such as datos_formacion_local and estado_partido. This is a pure rename. I won't restructure anything, for example by moving the bombeo subtraction into EstadisticaPartido, because that would mix a behaviour change into what should be a mechanical edit.

The field is private, but the class is split across several files. The declaration, the setup and reto-joining code, the per-mode opponent setup cases, the shot handling in FixedUpdate, the reward/UpGoles branches and both end-of-match paths all have to change together, or the build breaks. After the rename I'll search the project for the old identifier. It probably appears nowhere else, but any reflection or string lookup by name still needs a check. The ordering comments stay as they are: the stock must be read before the match consumes it, and datosEquipo must be assigned before its formation is looked up.

To confirm nothing changed, a test or quick play-through should check the same outcomes as before:
- goals for and against in both local and visitor roles,
- bombeo usage equal to starting stock minus remaining stock,
- movimientos counting shots,
- the opponent kit id being recorded.